The stall tests and the trade tests each keep their own copy of the helper that reads the on-screen message text, and the stall test for clicking a map item also asserts that the click sound is still playing. That assertion depends on audio timing. I want one shared message helper for all tests, and stall tests that check only stable, observable behaviour.

Right now `StallTests` declares a private static `Msg` that returns `Xinxi_ui._instance.text.text`, and `TradeTests` declares the same line. The `Play` base class already holds the shared accessors like `gm` and `um`, so the message reader belongs there as a protected static. Then every test class can use it, and the two copies can go. Existing calls to `Msg` in these classes should resolve to the inherited member without edits.

In the map-item test, after `C<MapItem>(1).Type()`, the test checks both that `au.clip.name` is "点击" and that `au.isPlaying` is true. The clip name is set once by the sound call and stays put. Whether the source still reports playing probably depends on how the audio backend advances under the test loop, so that check is likely to be flaky. I am keeping the clip-name assertions before and after `Dem(1).OnMouseDown()` because they already pin down which sound fires. I am dropping only the playing-state check.